The property-changed callback for the auto-scroll flag on our custom list box is hard to read. Its handler name, ASPropertyChanged, does not say which property it serves, and the local variable lAutoScrolLBox is a misspelled, mixed-case name that is easy to mistype. I want the callback and its local variable renamed so the code says plainly that it reacts to IsAutoScrollActive changes on the list box. Behaviour must stay exactly the same. Only the names should change, so later maintainers can follow the subscription logic without puzzling over the naming.

The static callback registered in the PropertyMetadata of cIsAutoScrollActiveProperty reads the new bool value and casts the sender to ListBoxAutoScroll. It returns if the cast fails or if ItemsSource is not an INotifyCollectionChanged. Otherwise it adds or removes the control's OnCollectionChanged handler. The logic is fine. The trouble is naming. "ASPropertyChanged" is an opaque abbreviation, and "lAutoScrolLBox" has a stray capital L and a dropped letter, so it reads like a typo. I'll rename the callback OnIsAutoScrollActiveChanged, which follows the usual WPF convention of On plus the property name plus Changed. I'll rename the local to lListBox, which keeps the existing l prefix style for locals.

The callback is private to the class and only referenced inside the metadata constructor, so the registration line has to change in step with the method name. Nothing else in the file should refer to it, though a quick search of the project is worth doing. I am deliberately not touching the known quirks the comments describe. A source assigned after the flag changes is not watched, and setting true twice adds a second subscription. Fixing those would change behaviour, and this task is only about names. The lAutoScroll local and the lSource name are already clear, so they stay.

Since this is a pure rename, the check is that behaviour does not change. Toggling IsAutoScrollActive to true with an observable ItemsSource should still cause OnCollectionChanged to run when items are added. Toggling it back to false should still detach one subscription. A build is the main guard here, because a missed reference to the old name fails to compile.